When a sheet is created and its number is already taken, it gets a single "Z" prefix, so "M101" becomes "ZM101". If "ZM101" also exists, which happens after a second run or copy, creation fails or collides. Sheet creation should keep adding the prefix until the number is free, so repeated setups and copies still produce sheets.

Both sheet-creating methods collect the document's ViewSheets and look for one whose SheetNumber equals newSheetNumber. On a match they prepend "Z" once and go straight to ViewSheet.Create, without checking the new number. Revit needs sheet numbers to be unique, so a second collision, for example "ZM101" left over from an earlier run, probably makes setting the number fail. I'll change the if to a while and repeat the lookup after each prefix. That keeps the existing naming scheme ("ZZM101", and so on) rather than switching to numeric suffixes, so users see the pattern they already know. The collector is re-enumerated on each FirstOrDefault call. That is fine because nothing is created inside the loop, and the loop ends because only a finite number of sheets can match.

The same one-shot prefix exists for view plan names in another file, and I'm making it loop there too. The comment in the first method needs updating to say the prefix is added again. A test should set up sheets numbered both "M101" and "ZM101", copy a sheet numbered "M101", and check that the result is "ZZM101". It should also check that a free number is left unchanged.